The source file in the OblaLio.Api.V242.Unsupported namespace carries a long, stale list of imports and alias directives. It probably no longer builds cleanly in the slimmed-down build that the new scripting and analysis tests run against. It should compile with only the namespaces it really uses, so that its unsupported scripting and status APIs can be tested.

Right now the file imports a wide spread of namespaces: Api.V242.Scripting and Selection, Interfaces, Threading, Settings, IncubatorHelper, ScriptingFacet, Annotation, ElementParameters, CommandHandlers, and both Geometry.Primitives namespaces. It also has aliases that pin PartBuilder, PlanarBody and MapMode to the Api.V242.Scripting versions. Those aliases only exist to settle name clashes between namespaces that are both in scope. Once the clashing imports go, the aliases add nothing. If a referenced namespace is missing from the build, they stop compilation outright. The types the file used to get through OblaLio.Interfaces are probably now reached through OblaLio.Api.V242.Extensibility, so I swap that import rather than adding stub namespaces to keep the old list alive.

The risk is removing an import that some unqualified name still needs. I rely on the compiler to flag any such name and fix each one individually, not by restoring blanket imports. The Geometry, Modeler, Commands and Utility imports stay as they are. Other files in the namespace probably need the same clean-up, and that still needs a check. The tests should show the code compiles and works: ScriptEnvironment reuse and script hand-off, FeatureTrackEnvironment saving and loading blocks, and UnsupportedApplicationStatic status items appearing and clearing.